On this slider control, pressing Enter or Escape while it has focus does nothing: the form's accept and cancel buttons never fire. Handlers attached to the control's KeyDown event are never called. Setting TickFrequency to 0 or a negative number hangs the control as soon as it paints. Arrow keys should still move the slider, and the sibling track bars should behave the same way.

ProcessDialogKey decides which keys to keep by testing `(keyData & Keys.Right) != 0`. Keys.Right is not a single bit, so the test catches far more than the arrows. Enter, Escape and many other keys share a bit with it, so they return false and never reach the dialog. Only Tab and Shift+Tab are carved out explicitly. I'll mask with Keys.KeyCode and compare against Left, Right, Up and Down. Arrows, with or without modifiers, then stay with the control. Everything else, including Tab, goes on to base. This is clearer than adding more exceptions to the bit test. The other track bar and the text slider have the same kind of bit test (against Right or Delete, or against F16), so they need the same fix.

OnKeyDown overrides the base but never calls it, so the KeyDown event is never raised. Calling `base.OnKeyDown(e)` first fixes that without changing how offsets are handled. In the tick-drawing loop, a TickFrequency of 0 leaves `i` stuck, and a negative frequency makes it fall forever below Range, so painting never finishes. I'll add `TickFrequency > 0` to the loop condition so that only the start and end ticks are drawn. Tests should check that Enter sets DialogResult.OK and Escape sets Cancel, that Shift+Right is still kept, that a KeyDown handler runs once, and that painting with a frequency of 0 returns.